The view-model property that exposes the QD default field approach is named as if it held a field ramp rate in Oe per second. That misleads anyone reading or binding to it. It should have a name that says what it actually holds.

Today the property gets and sets QdSettings.DefaultFieldApproach, which is a QdFieldApproach, and raises PropertyChanged under its own name through nameof. Only its name, FieldRampRateInOePerSecond, suggests a numeric ramp rate. The doc comment admits the mismatch and keeps the name because bindings depend on it. That leaves the confusion in place for every future reader and invites someone to bind a rate control to it. I will rename the property to DefaultFieldApproach and drop the apologetic comment. I won't add a second, correctly named property alongside the old one, because two names for the same setting is its own confusion.

Because the notification uses nameof, it follows the rename automatically. The getter, the early-return guard and the write to QdSettings keep their behaviour. The catch is string-based bindings. XAML or other markup that refers to FieldRampRateInOePerSecond will not fail to compile. It will just silently stop binding, so I still need to search the project for the old name and update every reference. A test should set DefaultFieldApproach and check two things: QdSettings.DefaultFieldApproach changes, and PropertyChanged fires with "DefaultFieldApproach". Ideally a check also confirms the view's binding resolves.